Setting ValueMinLeft through the CLR property does nothing when no positive ValueMaxLeft has been assigned yet, so a plain ValueMinLeft = 5 with a zero or negative maximum is silently lost. The setter should keep refusing a minimum at or above a real maximum, but accept any value while no positive maximum exists.

Today the ValueMinLeft setter writes ValueMinLeftProperty only if the value is strictly less than ValueMaxLeft. If ValueMaxLeft is still zero, which is probably its default, or negative, a positive minimum fails that test and is dropped without any sign. Because of that, the order of initialization matters: a minimum assigned before the maximum in code never takes effect. Bindings and direct SetValue calls skip the setter and are unaffected either way.

I will treat a ValueMaxLeft of zero or less as "no maximum". When that is the case the setter always writes the value. The strict check stays when the maximum is positive. I will also update the comment so it states the condition. Tests should check four cases. With ValueMaxLeft at 0, ValueMinLeft = 5 sticks. With ValueMaxLeft at 10, 5 is accepted but 10 and 15 are dropped. With a negative ValueMaxLeft, any value is accepted.